The code carries casts that change nothing: an explicit Action cast on lambdas passed to Dispatcher.BeginInvoke, and an "as ObservableCollection" conversion on a value that already has the needed type. They add noise and analyzer warnings. The cleanup should leave behaviour exactly as it is.

In the background loop, the code wraps the lambda it queues through Dispatcher.BeginInvoke in an Action cast. That lambda reads sPath and oItem when it runs on the UI thread. The cast is probably redundant, because the compiler can already pick a matching BeginInvoke overload for a bare lambda. I drop it and keep the lambda body unchanged, so the timing and the late read of those fields stay the same. When editor nodes are sorted, the result of Sort is passed through "as ObservableCollection<LogicalTreeNodeBase>" before it is assigned to editorNode.Items. Sort's return type is probably already assignable to Items. In that case the "as" can only hide a mismatch as null and never does any real conversion, so a plain assignment is clearer.

I only remove casts. I do not rewrite the calls into another form. The same cleanup also applies in related spots elsewhere: the BeginInvoke delegates, the double casts in the progress arithmetic, and the casts of cmbStartupScreen and RibbonPopout. If any cast turns out to be needed after all, the build fails, so the build is the main check. I also want to confirm that the logical tree still sorts and selects nodes as before.